Adding a new row to a list view grid selects and enables the wrong row in some situations. This happens when the user is on a page other than the first, and when the grid shows only changed rows. The first page is reloaded in the background, and the code then picks a row before that reload has finished. In changes-only mode it also takes the last row to be the new one, when the new row actually goes at the start. Separately, choosing attachments for a row can add the same file to the job more than once. The new row must always be the one selected and editable, and the job must not gain duplicate attachments.

When a new row is added and IsChangeOfPageRequiredForNewItem() is true, the code calls GoToPage() to reload the grid on page 0. It then sets m_selectedRowIndex right away: in OnlyChanges mode to m_rows.Count - 1, otherwise to the new row's index in DataListCollection. After that it starts a 500 ms Pause that calls EnableSelectedRow. This is a race. m_rows is rebuilt by the reload, so the index is computed against the old collection, and the fixed pause only hopes the reload is done by then. On a slow device it may not be. On the same page the OnlyChanges branch also uses m_rows.Count - 1. The new row is inserted at the start of m_rows, so that points to the last row, which is wrong. Separately, EnableRow is given DataListCollection.IndexOf(newRow) whatever the mode, so in OnlyChanges mode the row it enables need not match the selected index.

InitialLoadData already takes an optional rowToSelect parameter, so the reload path can select a row once it has built the rows. GoToPage probably ends up in InitialLoadDataNoArgs, which currently passes nothing. I still need to check that this is the path GoToPage takes. My plan is to hold the new row in a field, m_rowToSelectAfterLoad, set it before GoToPage, and have InitialLoadDataNoArgs read it, clear it and pass it on. This lets selection happen after m_rows exists and removes both the pause and the mode-specific index guessing. Changing GoToPage's signature would push the row through every paging caller. The field keeps the change local. Clearing the field before the load means an ordinary page change later will not reselect a stale row.

On the same-page path, I set m_selectedRowIndex to 0 in OnlyChanges mode and call EnableRow(m_selectedRowIndex), so the enabled row and the selected index always agree. In normal mode the index stays the DataListCollection position, as before.

The attachment loop already skips files whose name is already on the row. The job, though, gets every attachment returned. Picking the same file twice, or re-adding it to a row that already has it, duplicates it in GetJob().Attachments. I'll apply the same file-name check to the job's list. Comparing by FileName matches the row rule. It will also drop two different files that share a name. The row already does that today, so the two stay consistent.

Tests should cover these cases. Adding a row while on page 2 in normal mode and in OnlyChanges mode should end with the new row selected and enabled after the reload, with no timing dependence. Adding a row on page 1 in OnlyChanges mode should select index 0. A normal page change after that should not reselect the row. Attaching a file whose name is already on the job should leave the job's attachment count unchanged.